Each layer's UpdateProperty method (weight, text, defined and price layers) builds its property-grid object in a local variable called `aa`. The name tells a reader nothing about what the object is. Rename it in every layer to something that says it is the parameter object handed to the property grid. Behaviour must stay exactly the same, and the existing comments about the isGetProperty guard must stay.

In this layer, UpdateProperty creates a WeightClass and sets isGetProperty to true so that filling it does not move or resize the layer. It then converts Left, Top, Height and Width from pixels to millimetres with PagerSetting.PixelToMillimeter and copies over layerName, isLock and the label's bold flag. It passes the object to PagerSetting.setPropertyObject and finally clears isGetProperty. The only problem is the local's name, `aa`. It hides that this is the property parameter object, and the name is repeated in the text, defined and price layers too. I'm using `parameter` in all four so they read the same.

This is a plain rename of a local variable. Statement order, the axis arguments 1 and 2, and the timing of setting and clearing isGetProperty all stay as they are, because the comments depend on that ordering. Since nothing else refers to a method-local name, no other code needs to change. The project only needs to compile. Any existing check should still show that the grid values match the layer's position and size after selection, and that edits made in the grid afterwards still reach the layer.